Several adventure-script behaviours are not pinned down by the adventure tests, and some probably misbehave. A timed, looping sound effect that is started again should run for its full time from the new start. Emote data should come from a saved local copy when there is one and from the server otherwise. A character image path given without an extension should load. `go_scenario` with a `label:` argument should start the next scenario at that label, not at its top. Tests should cover each of these, so that scenario playback, sound timing and resource loading stay correct.

The sound test ends by playing `se_bell` with `loop:1,time:3` at "Seven.", waiting 3 seconds and asserting that `s[3]` has stopped. That only shows the timer fires once. It says nothing about what happens when the same timed effect is started again before the first timer is done. If the old timer is still pending, it can cut the new playback short. I'll start the same effect a second time at "Eight.", 2 seconds after the first. Then I wait 1.5 seconds, which is past the first timer's 3 seconds but well inside the second's, and assert that it is still playing. After 2 more seconds, 3.5 seconds after the restart, it must be stopped. The choice of timings is deliberate: a stale timer from the first play would fail the middle assertion.

For characters, I'll add a `chara_in` with `texture/chara/ren_normal` at `target:left`, with no file extension and no `anim`. The loader has to resolve the extensionless path instead of throwing or leaving the slot blank. The existing assertion that animator slots 0 and 1 have no triggers now also checks that a `chara_in` without an animation fires no trigger. That holds only if the left slot is one of those two, which probably it is, but I still need to confirm the index mapping.

The emote check so far only confirms that `emote.Data` has three entries. It does not check where the bytes come from. Before the emote appears, I'll write `mika_timeline.bytes` with a known string under `persistentDataPath/resource/emote`. Then I'll assert two things: `Data[2]` decodes to that string, and `Data[0]` matches the server's `mika_head.bytes` byte for byte. Together these pin down the rule that a saved local file wins and missing parts are fetched, all within one load. The file is written after `play` but before the run reaches "Three.", so it exists by the time the emote loads. I should check that the loading code looks on disk per file and not once per emote.

For scenario jumps, the current script `<go_scenario:2>` followed by "Two." at the top of scenario 2 can't tell "start at label" apart from "start at the beginning". I'll give scenario 2 a leading "Skipped." line before `<label:x>`, and jump with `label:x`. Then "Skipped." must never reach `s_pSeen`, in the same way "Never." must not. I'll also pad scenario 1 with an extra line before the jump. This is probably so that a label lookup mixing up the old scenario's position with the new one's shows itself. The existing checks on `scenario_index` and on the saved index after returning Home stay as they are.

Other tests change alongside this one. Boot tests check the selected route's scenario count and that a newer route version removes the old route folder. Home tests check that a failed route download leaves the version-up list in place, and select a language before opening the route chooser. I'll keep this file focused on the adventure behaviours.

The game code behind these four cases probably needs fixes as well. Restarting a timed effect must cancel its earlier timer. Emote loading must prefer local files for each file. Texture paths without an extension must resolve. `go_scenario` must honour `label`. I'll check each against the new assertions rather than assume the existing code already passes them.